In a drawing dimension plan, a "locate" item measures everything from one origin face. That face only serves the direction in which it is seen edge-on, so the other direction ends up with no proper datum. Each direction should be measured from a suitable datum face.

Today the "locate" case reads a single required "origin" and uses it for both horizontal and vertical placement. A flat face only works as a dimension datum across a direction when it appears edge-on, meaning its normal lies along that sheet axis. One origin face therefore suits only one of the two directions.

I want a per-direction lookup. It tries the origin first, then an optional "origin_2", then the view's datum faces, probably gathered by DatumFaceIds. It keeps the first candidate that resolves to a planar face whose normal, taken into view coordinates with InView, has a component of magnitude above 0.9 along that direction: x for "horizontal", y otherwise. Null and non-planar candidates are skipped. Because the origin comes first, an origin that already fits still wins. I also want a quick membership test so I can tell whether an entity is one of the view's datum faces.

The places that now use "origin" directly still need to call this lookup for each direction. A test should cover a "locate" whose origin is edge-on in only one direction and check that the other direction falls back to origin_2 or a datum face.